When an API client asks for terminal online status and lists the same terminal code more than once, the query throws instead of replying. The service should answer such a request normally and report each duplicated terminal only once. Separately, a parameter query that cannot be translated into a terminal command should be skipped quietly rather than failing.

In TerminalOnlinesQuery, I build a lookup from apiProtocol.TerminalCodes with ToDictionary keyed on the code itself. ToDictionary throws on a duplicate key, so a request naming a terminal twice fails before any reply is built. The dictionary is only used for ContainsKey when filtering OnlineTerminalManager's list. Calling Distinct before ToDictionary fixes the crash. Because the online list is filtered by membership and not built by walking the request codes, each terminal comes back at most once. A HashSet would also work, but Distinct is the smallest change and keeps the existing lookup. The test should send a query that contains an offline code plus the same logged-in terminal code twice, then check that a reply arrives and the terminal is reported once.

In Process for TerminalParameterQuery, TranslationToTerminalProtocol can probably return null for parameters it cannot map. The next line then sets TerminalCode on it and throws a NullReferenceException. I return early when the result is null, so nothing is sent or queued. Whether the caller should get an error reply in that case still needs a look.